The pot amount label in a Ludo room can end up wrong. When the pot changes again before an earlier count-up animation finishes, or the game ends mid-animation, the older animation keeps writing its values. It can overwrite the newer amount or the "--" game-over text. Only the most recent update should be shown.

PotPointsDisplaySystem reacts to room entities with a RoomPotAmount and to game-over entities. For a non-zero pot it awaits collectDelayInMills, then steps the label up in 20 increments of potAmount / 20, awaiting between steps. At the end it writes the exact amount with "N00". Nothing cancels a run in flight. If a second pot update arrives, both loops interleave and the stale one can finish last. A game over sets "--", but a pending count-up then overwrites it.

I'll keep a counter, _lastWrite, on the system. Each pot update takes a ticket by incrementing it and keeping the value. The loop and the final exact write run only while that ticket still equals _lastWrite. Game over also bumps the counter, so any earlier animation stops. I prefer this to CancellationTokens because it needs no disposal or plumbing through Task.Delay, and it matches the single-label ownership. A zero pot also takes a ticket, which invalidates any earlier animation. A test should fire two pot updates in quick succession and check that the label ends on the second amount. A second test should end the game mid-animation and check that "--" stays.